In NewLevelManger, several local variables have names that say nothing about what they hold. There is tl and tl2 in the new-day reset of stage used-times, Enumerator (capitalised like a type) in the same loop, b for the parsed AttackReference value, and a for the random page choice in ConfirmCallback. Readers have to trace each one to understand the logic, and nearby comments even refer to them by letter. I want these locals to have clear, conventional names. Behaviour must stay exactly the same.

There are three spots. The first is the IsNewDay branch. It pulls the LevelInfo table from RoleRecordData, enumerates it, treats each value as a Hashtable, and sets LevelUsedTimes to "0". Then it saves once after the loop. The second parses AttackReference from levelProp and returns true if it exceeds tCombat. The third is ConfirmCallback, which switches on UnityEngine.Random.Range(0, 3). None of these has a bug. The trouble is the names: tl and tl2, a PascalCase Enumerator that looks like a type, b, and a.

I am renaming within each method only. tl becomes levelTable and tl2 becomes levelRecord, because each value is one stage's record. Enumerator becomes enumerator, in camelCase. b becomes attackReference, after the key it is parsed from. a becomes page, since the switch cases pick which page to show. I also need to update the comment in ConfirmCallback that mentions "a", so it doesn't name a variable that no longer exists. I'm not restructuring anything, for example swapping the enumerator loop for a foreach. That would widen the change beyond naming.

All of these are method locals, so nothing outside these methods refers to them. The compiler will catch any reference I miss. Nothing observable changes: the comparison stays strictly greater-than, the range stays 0 to 2, the reset value stays the string "0", and the single Save stays after the loop. The existing behaviour should already be covered, and a test would only need to confirm the same outcomes still hold.